When a club opens, and again after choosing View > Club, the Club section still shows the club manager and not the club's home page. The home page should be the Club section's screen now, so users land on their current club's overview and its transaction links.

Right now Navigation.SectionScreen builds a ClubManagerCtrl over clubManager for ViewSection.Club. The comment says this is a stopgap until MainScreen joins the program with the transaction screens it links to. That time has come. Navigation shows the Club section's screen at start and whenever a screen closes with no screen of its own section to go back to, so changing that one case also changes the startup screen and the fallback screen. I make the case return a MainScreen for CurrentClub, the same way the Securities case passes CurrentClub. I also rewrite both the class summary and the SectionScreen summary so they name the home page.

The shell test checks the startup screen and the round trip from Securities back to Club. Its two type assertions change from ClubManagerCtrl to MainScreen. The test keeps the rest. View > Club stays checked at start, Securities opens a ViewEditSecurities, and leaving it disposes that screen. The club manager is probably still reachable another way, but that needs a look.